Many parts of the code, including the beam notation parsing and formatting in the Grand namespace, the ribbon and file-dialog code, the XML settings helpers and the WallColumn settings reader, fetch their fixed strings through a helper whose class and method names are unreadable. That makes the code hard to read, search and maintain, and nobody can tell at a glance what a call does. We want every such lookup to go through one clearly named string-table accessor. The same ids must return the same text, so parsing, regex patterns, settings keys and messages behave exactly as they do today.

Today many fixed strings in this file are fetched by calling eTx3cVImML9DIa6P9h.etN7ru9NaY2PIZ7XEE.ejmAsiCMZ with a numeric id. The calls feed the static Exp regex pattern of BeamRachel, which is built with string.Format from a template and a suffix plus JB.Exp and ZJ.Exp. They also feed the BeamRing Exp suffix appended to JB_2ZJ.Exp, the named group keys passed to match_.Groups in BeamRing.Extract, the replacement text for ExpRegex.Replace when del is set, and the trailing text that the two string builders append after mZI. The parsing logic around these calls is sound. The only trouble is that the accessor's name says nothing about what it does, and it appears in dozens of places across the project.

I am routing every lookup through Resources.StringTable.GetString and keeping the exact same id at each call site. I keep hex ids like 0x2206 here and decimal ids like 8752 in the other files, as each file already has them. The change is then a mechanical rename that a reviewer can check token by token. I considered replacing each call with its literal text. That would mean reading the table entry by entry, and it would scatter strings that now live in one place, so I am keeping the id-based lookup. I still need to confirm that GetString takes the same int id, returns a string, and resolves against the same underlying data. Otherwise the rename changes behaviour without anyone noticing.

Timing matters. Both Exp fields are static readonly, so they are evaluated in the type initializer. The new accessor must work that early and must not depend on anything set up later, or the type initializer fails and every use of BeamRachel or BeamRing throws. The same applies to the WallColumn settings Read method and the XML helper's constructor paths, which look up element and attribute names during construction.

Several behaviours stay as they are, and I must not disturb them while editing. BeamRing.Extract still uses ushort.Parse and byte.Parse, so out-of-range or non-digit group text throws rather than returning null. mZI still defaults to 2 when its group is empty. The second bar type and spacing still default to the first pair. With del set, only the first match is replaced. BZString still omits the gap part unless mZI exceeds 2. The group keys must map to the same group names the pattern defines. A wrong id for an optional group would fail quietly, with an empty Value and a fallback default, rather than loudly.

The same substitution has to happen everywhere the old accessor is called: the ribbon key building and OpenFile dialog in BasePlate, the settings XML wrapper in Grand, and the WallColumn 设置 reader. Once every caller is moved, I should search the whole solution for the old class name to make sure nothing still refers to it. Then I can decide whether the old helper can go or has to stay for another caller.

A test should pin down that the resolved values do not change. BeamRachel.Exp and BeamRing.Exp should be identical before and after. Extract on a sample notation should return the same JB, ZJ, JJ1, JJ2 and ZI values, including an input without the optional second pair and without a gap count. With del set, the text left over should match what it was before. The two string outputs should also round-trip through Extract. For the other files, loading an existing settings XML should produce the same field values, and a fresh settings document should get the same declaration and root element name.